WidgetPanel's layout getter hides WidgetBase.GetContextTarget with a `new` method of the same name. Callers get different results depending on the static type they hold, so the code is confusing and error-prone. The layout accessor should be clearly distinct from the context panel accessor, and all callers should use it consistently.

Today WidgetPanel declares `public new LayoutContainer GetContextTarget()`, which shadows the base method of the same name. LayoutPanel relies on that: `r.GetContextTarget()` on a WidgetPanel reference returns the parent's layout. Its header comment has to explain that a cast to WidgetBase gets around the hiding to reach the context panel. DataField does something similar with `base.GetContextTarget()?.GetContextTarget()`, and there one name means two different things in a single expression. I'm renaming the layout getter to GetLayout instead of keeping the shadowing and adding more casts. The name then says what it returns, and the base method is no longer hidden.

In this file, the parent's and the new row's layouts now come from GetLayout, and the header comment no longer describes the hiding. The null-conditional behaviour stays the same: with no parent layout, no container is added. WidgetPanel, including SetContext and GetHostControl, and DataField have to switch to the new name. GetSize also becomes GetLabelSize at the same time. A test should check that a LayoutPanel adds its horizontal FlowLayout to the parent's layout at index 0.